The flash range plausibility code, and the project code around it, is full of casts that do nothing: values widened to UInt64 that are already that wide or get promoted anyway, and strings cast to string. They make the range checks harder to read. Worse, they hide which casts actually matter, such as the one narrowing to UInt32 that drives the overflow check. Please remove these redundant casts so the types read honestly. Behaviour must not change: the same ranges must pass or be rejected, and the same error texts must load.

In the plausibility checks, the end of a range is computed inside a checked block. For index ranges it is StartIndex plus Count minus 1. For emu and target ranges it is m.Size plus m.Address minus 1. In each case both operands are cast to UInt64. The result is then narrowed to UInt32 only so that an OverflowException fires when the inclusive end does not fit in 32 bits. LoadErrorMessage also casts the result of ResourceService.LoadString to string. That call must already be typed as string, otherwise dropping the cast would not compile.

The one thing I must not break is the 64-bit addition. The comments say summing in UInt64 keeps the addition from wrapping, so only the narrowing can fail. If both operands lost their casts and both were 32-bit, start 0xFFFFFFFF with count 1 would fail in the addition instead of passing. So I keep exactly one UInt64 cast per expression, on Count and on m.Address. I drop it on StartIndex and m.Size. C# promotes the other operand to UInt64 whatever its unsigned width, so the arithmetic is unchanged. The UInt32 narrowing stays as the real check, and the Count of 0 case behaves as it does now. The same kind of cleanup applies in the neighbouring project classes. There, range Address and Size are assigned into RangePair fields, EventId is compared with 0, and GetRawBytes arguments are passed. Each of those I only touch where the target type already accepts the value implicitly.

A test should pin down the boundaries the comments name. Start 0xFFFFFFFF with count 1 passes and count 2 is rejected. Address 0xFFFFFF00 with size 0x100 passes and size 0x101 is rejected, for both emu and target ranges. It should also check that LoadErrorMessage still returns the formatted resource text with the object and MCU values.